The WorkflowsPage code-behind is hard to read. Every type is written with its full global::Xamarin.Forms prefix, and simple conditions and string concatenations are wrapped in redundant double parentheses. The document-tap handler also uses misleading names: the string that LoadDokument returns is called docReader although it is a server path, and the URL built from it is called testlink. I would like this page cleaned up so it reads like normal hand-written C#. Tapping a document in a workflow must keep behaving exactly as it does now, including the NORIGHT alert and the temp file naming.

When a document label is tapped, dokumentLabel_Tapped does the following. It shows showDokViewer, casts the sender to DocTreeNode, and stores that node in WflControl.mySelectedDok. If the node's ID is 0 it returns. Otherwise it calls DokumentFindenControl.LoadDokument. An empty result means nothing happens, and "NORIGHT" shows the "Kein Zugriff" alert. Any other result has its first character dropped and is appended to AppConfiguration.APPLINK. The extension is taken from the last dot, isLoadDocPdf is set from EndsWith("pdf"), and the bytes are downloaded with WebClient and written to MyDocuments as temp.pdf or "temp" plus the extension. All of that logic is fine. The trouble is that the code reads like generated output.

My plan is a purely cosmetic pass. I add using directives for Xamarin.Forms and Xamarin.Forms.Xaml, so the attribute becomes XamlCompilation(XamlCompilationOptions.Compile) and the base class becomes ContentPage. I also drop the redundant parentheses around the cast, the if conditions, the alert message concatenation and the fileName assignment. Finally I rename two locals. docReader becomes docPath, because the comments already treat the value as a path such as "/docs/a.docx". testlink becomes docLink, because it is the real download URL and not a test.

I considered going further and replacing the fully qualified System.Net, System.IO and System.Environment references with using directives too. I also thought about awaiting the DisplayAlert call, which is currently fire-and-forget inside an async void method. I am not doing either here. The first would spread the change wider than needed. The second changes behaviour, even if only slightly, and this pass should stay refactor-only so it can be reviewed at a glance.

For edge cases, operator precedence matters with the parentheses gone. In the message "Sie haben kein Recht, das Dokument " + docNode.DisplayText + " zu öffnen", all operands are strings joined left to right, so the result is the same string. In AppConfiguration.APPLINK + docPath.Substring(1), the method call binds before the +, which matches what the parentheses did. The comparisons ID == 0, Length > 0 and isLoadDocPdf == false evaluate the same without the outer parentheses. The new using directives might clash with any other type named ContentPage or XamlCompilation in the BribeNo namespace. I doubt there is one, but the build will tell. The class is partial, so the generated half still needs to agree on the base type. Because both resolve to Xamarin.Forms.ContentPage, that should be fine.

No other file should need to change. A test should confirm that tapping a node with ID 0 only sets mySelectedDok and shows the viewer. It should also confirm that a NORIGHT result raises the alert with the same text, and that a path like "/docs/a.docx" downloads from APPLINK + "docs/a.docx" and saves temp.docx, while a PDF saves temp.pdf.